The supplier list screen, along with the movement and supplier details screens, calls its data-layer and field classes by short names such as Supplier_List, SupplierType and Supplier.Fields. Those names are ambiguous: Supplier is also the screens' own namespace, and data-layer classes may exist in more than one place. Every call should point clearly at the intended RENNONOR data layer so the screens compile and keep fetching the right data.

Today the supplier list's grid load calls Supplier_List.Get with the search text, active flag and supplier type. The filter panel load calls SupplierType.Get(True). Both names are unqualified, so VB resolves them through imports and the enclosing Supplier.List namespace. With Supplier also being a namespace here, a short name can bind to the wrong type or fail to bind at all. The cache-check code nearby already reaches for these as RENNONOR.Supplier_List and RENNONOR.SupplierType, which suggests the real home is ZALRONOR.Common.Helpers.RENNONOR.DataLayer.

I could add an Imports alias. Full qualification is more explicit, though, and it matches the style these files already use for ZALRONOR.Common.Structures.ScreenDataException. So I'll qualify each call in place. The arguments and the Success checks that throw ScreenDataException stay as they are. The same treatment goes to the cache-exists checks, the movement screen's lookups, and the details screen's Supplier.Fields references. I still need to look for any other short references to these classes. The test is simple: the build compiles, and the list and supplier-type combo still fill from the same data-layer calls.